The services business object no longer builds against the current framework. It still uses older enum member names that the framework's enums probably no longer define: the data type of the runtime base-currency property, the mode on the callable actions (Duplicate, RefreshPrizeAndCost, SetStateToClosedManually, ResetState), and the server event posted for the owning project. Other business classes have the same problem with their own stale names. I want this file to compile again with its behaviour unchanged: base-currency tracking, the callable actions, and the project notification should all keep working as before.

Right now the constructor adds Runtime_Base_Currency_ID with BusinessPropertyDataTypeEnum.ID and stores CurrencyCalculatorFactory.Instance.BaseCurrency.Id in it, so the update method can compare against it later. Four public subs carry CallableAction(CallableActionMode.NamedTransaction). The routine that notifies the project returns early when Service_Project_ID is a ResolveID. Otherwise it posts ServerEventEnum.ProjectRefresh with the project id, the Int64 bounds and the "id:Project" tag. All three enum member names look like leftovers. The same cleanup is happening elsewhere, for example Int64 to tInteger, Decimal to tDecimal, m_writable to OpenForWrite, OK to OKOnly and OpenNormal to Normal. So the cause is probably a renamed framework API, not a logic fault in this class.

The fix is to point each reference at the member the framework actually exposes. The property type becomes tID, following the "t" prefix the other classes now use for data types. The project notification becomes UpdateEvent and keeps the same arguments and tag string. The action mode becomes None. That last one is the choice I am least sure of. The DocumentBase actions use OpenForWrite, and these service actions do modify properties (status dimension, prices, duplication). I still need to check that None really matches what NamedTransaction used to give these subs, so that they are not quietly left without the handling they need. I keep the rest of every body exactly as it is: the [ReadOnly]/SuppressSubRequests guard, the m_ProjectInfo checks, and the ResolveID early return.

Some edge cases are worth keeping in mind. The notification is still skipped for unresolved project ids, but it is still posted for project 0 inside the same DBScript, as the comment says. The base-currency property has to keep holding an ID-typed value, or the comparison in the update method could behave differently. A subclass that overrides Duplicate, SetStateToClosedManually or ResetState inherits nothing from the attribute change itself. Still, any subclass that repeats the old mode name needs the same correction.

A test should confirm the class builds and that Runtime_Base_Currency_ID holds the base currency id after construction. It should check that each of the four actions is still exposed as callable and changes the expected properties. For a numeric project id, it should check that exactly one UpdateEvent is queued with the project id and "id:Project" tag, and that none is queued when the project id is a ResolveID.